When a retro probe tooling setting is saved and reloaded, the chosen probe tip is lost and comes back as the default. The selected tip should survive a save and reload. Settings files written before this fix must still load, with their tip treated as Point.

Today RetroProbeToolingType relies entirely on ToolingType for serialization. It has no Serialize override, and its deserializing constructor only calls the base. So _retroProbe is never written, and on load it keeps whatever default the field has. I need Serialize to call base first and then write _retroProbe, and the constructor to read it back in the same order. Adding a field to the stream changes the layout, so I bump the Blur schema on the class from 0 to 1. In the constructor I read the tip only when GetSavedSchema for this type is at least 1.

Old files carry schema 0 and have no tip. They skip the read and keep the field default, which should be Point. I still need to confirm that the default really is Point. I also need to check that the RetroProbe enum can be written and read by BlurSerializer. Tests should cover two cases: a non-default tip survives a round trip, and schema-0 data loads without error and reads as Point.